The random-box test covers opening from the box column but does not cover a full bag. Opening a box should be refused when the player's bag has no free cell: the open must not start, and the server's box count must not change. This needs a test so that a box is never consumed when its contents have nowhere to go.

Today the test drains one box through the running open, then moves to the column's OpenHitTarget button. Left click opens one box, and a second click during the run opens nothing more. Nothing checks what a click does when P.IsInventoryFull() is true. That case matters because a box spent into a full bag would lose its contents. To pin it down, I fill the bag with the real game path and do not fake a full state. First I note the bag's occupied slots from GetInventoryLayout. Then I withdraw cells from non-bag containers, ordered by Kind so the run is repeatable, until the bag reports full. Each WithdrawToBag must succeed, and I assert fullness afterwards. If the warehouse holds too few cells, the test fails there, which is clearer than a silent pass.

With the bag full, a click must leave IsBoxOpenRunning false, and RandomBoxStash.Counts[kind] on the server must still equal have. Afterwards I deposit back every bag cell whose slot was not in the recorded set, so the next check starts from the same bag. I also add another short GameFixture.Run pause before it, so the one-box and double-click assertions that follow keep their footing. This probably leans on the open path checking bag space first; that guard still needs a look if the assertion fails.